Two spots in the fusion code carry casts that are no longer needed. One is a (double[]) cast on the result of Tools.Arraycopy when the bfix cache is copied. The other is a (long)0 literal passed to ToStringArray in ToString. This is noise that hides intent. The code should read cleanly and still behave exactly as before.

In the constructor, when bfix is non-null, Cache_bfix is filled by casting the result of Tools.Arraycopy(bfix) to double[]. Otherwise it gets a fresh array of nidxs_.Length. The cast only makes sense if Arraycopy returns something untyped. Arraycopy probably already has a double[] overload, or is generic over the element type, but I still need to confirm that. If it is, the cast is dead weight and I can drop it. In ToString, the (long)0 start argument to ToStringArray is also redundant. If that parameter is long, a plain 0 widens implicitly, so which overload gets picked does not change.

The same (long)0 pattern appears in a sibling class's ToString, and I'll clean that up alongside this one. Before removing the cast I should check that no other ToStringArray overload takes an int in that position, because then a bare 0 could bind to a different method. Nothing should change at runtime. A test that compares ToString output against the old text, and checks that Cache_bfix is a distinct copy of bfix, covers it.